The entity classes still sit under the old PELVETEC name. That applies to the namespace, to the base data-object class they derive from, and to the qualified entity identifier strings. The product and its entity model now go by AKUZ. The death certificate identity document entity needs to live under AKUZ and register with an AKUZ-qualified identifier, matching the other entities being renamed.

Right now CDA_DEATH_CERTIFICATE_V5_IDENTITY_DOC is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_DEATH_CERTIFICATE_V5_IDENTITY_DOC". The parameterless constructor passes _Entity to the base, so the entity registers under whatever that constant holds. The rename has to touch three places: the namespace, the base class, and the prefix in _Entity. Because the constructor already uses the constant rather than repeating the literal, as some sibling classes do, there is no second string here to keep in sync.

The rename only holds if AKUZDataObject and the AKUZ entity metadata exist under the new name. Anything that looks entities up by the old qualified string will probably break, such as descriptions, mappings or stored type names, so those still need a check. ObjectDescription and the field-name constants stay as they are. A test should build the object and confirm its entity name is "AKUZ.CDA_DEATH_CERTIFICATE_V5_IDENTITY_DOC" and that it resolves through the factory.